Dragging a block out of the new block library onto the workflow view no longer compiles. The drag behaviour still asks the old block library view model for its drag-and-drop data format key. The new library view model needs to supply that key itself so library nodes can be dragged again.

The drag behaviour starts DragDrop.DoDragDrop with a DataObject whose format key it reads from BlockLibraryViewModel.DragDropNodePath. The payload is the item's DataContext. NewBlockLibraryViewModel is the library now in use, but it defines no such key, and it imports Torverex.Base.ViewModel, which it probably no longer needs. I will give NewBlockLibraryViewModel a public static readonly DragDropNodePath set to typeof(TreeNodeItemBase).FullName. The dragged items are tree nodes, so naming the format after the node base type matches the payload. I will drop the stale using and point the behaviour at the new class.

The drop target in the workflow view must check for and read the same format key. I still need to check which class it currently reads the key from and update it to match. If the two sides disagree, drops silently do nothing. A test should confirm that the key the drag side sets is the same string the drop side queries, and that a dropped node arrives as its DataContext.